The data objects the cmdlets consume (aggregates, volumes, aggregate and volume options) no longer give us `Name`, `Value`, `SpaceReserve` or `ContainingAggregate` as plain strings. Code that treats them as strings stops working. That code covers wildcard filtering, hashtable keys, efficiency calculations, clone-split estimates, SIS volume paths, and setting aggregate or volume options. These cmdlets must build and behave as before. For example, `Get-NaAggr aggr*` should still ask the controller for all aggregates, then return only the matching ones sorted by name. Users should see no difference in output or filtering.

In the efficiency cmdlet, every use of an aggregate's or volume's name assumes a string. The name goes to `ShouldWriteObjectBasedOnWildcard` for filtering. It is also the key in `resultHash` and in `efficiency.Children`, and it is assigned to `EfficiencyInfo.Name`. `GetAggrSnapshotUsage`, `GetVolSnapshotUsage` and `GetQtreeList` receive it. It looks volumes up in `VolSpaceInfo` and becomes the `Volume` parameter of `VolumeCloneSplitEstimate`. `volume.SpaceReserve` is copied into `efficiency.SpaceReserve` the same way. These members are probably loosely typed now (object or dynamic), so those implicit string uses no longer hold. With a dynamic member, they would at best be resolved at run time against whatever the value happens to be.

My fix is to convert at each point where the value enters string-typed code, using `as string`. I considered two alternatives. `.ToString()` would throw on a null name, and for a non-string value it would produce text that could quietly match or fail a wildcard for the wrong reason. A hard `(string)` cast would throw `InvalidCastException` on anything unexpected. `as string` keeps the string overloads chosen at compile time and changes nothing when the value really is a string, which is the normal case. I am not adding a helper or changing `EfficiencyInfo`; the targets stay strings and only the call sites adapt.

The edge cases deserve care. If a name ever arrives as a non-string, `as string` yields null. `resultHash.Add(null, …)`, `Children.Add(null, …)` and `VolSpaceInfo.ContainsKey(null)` would then throw, and I still need to look at how `ShouldWriteObjectBasedOnWildcard` handles null. I am not guarding against this here because the controller replies carry names as text. I am keeping the current behaviour elsewhere. An offline aggregate or volume still produces an object that carries only its name. `AddAggregateDiskInfo` still runs before the snapshot usage lookup. A volume absent from `VolSpaceInfo` still keeps its default `PhysicalUsed` and `Allocated`.

The same typing affects other cmdlets, so they change together. The SIS cmdlets set `Path = Volume.Name` before adding the `/vol/` prefix, and `Path.StartsWith` needs a real string. The volume listing cmdlets filter on `Name` and on `ContainingAggregate` against the aggregate pattern. The cmdlet that writes aggregates for volumes passes `ContainingAggregate` on to `GetAndWriteAggregateToPipeline`; its `string.IsNullOrEmpty(volumeInfo.ContainingAggregate)` check stays as it is. `Get-NaAggr` filters `aggr.Name` after `ReflectionComparer.SortByProperty`. The aggregate and volume option setters copy `Name` and `Value` into `OptionName` and `OptionValue`. The loop over `aggrInfo.Volumes` can no longer declare `ContainedVolumeInfo` explicitly, so it becomes `var` and converts `volInfo.Name` before adding it to the name list.

Sorting by `Name` goes through reflection, and I need to confirm it still orders correctly with the new member type. That is the behaviour most likely to drift without a compile error, and it is what users see first.

A module-level test should pin this down. The fake controller answers `aggr-list-info` with aggregates `aggr1`, `data` and `aggr0`, all online, and the test runs `Get-NaAggr aggr*`. It should assert that the names come back exactly as `aggr0`, `aggr1`, which covers both the filtering and the sort order. It should also assert that the request sent carries no `<aggregate>` element, because a wildcard is filtered locally and the controller is asked for everything. Similar tests for the SIS path normalisation and the efficiency hashtable would be worth adding next.